When importing Family Tree Maker data, the keys for a few tagged fact types are mixed-case: burial, circumcision, excommunication, mission and the marriage-side CsID fact. Other code probably looks these keys up in lowercase, so these facts can be missed or mismatched on import. All keys should follow one consistent lowercase convention.

In the switch on factType.ID, fact types 13, 17, 29 and 35 are added to taggedInd under "Bur", "Cir", "Excom" and "Misn", and type 64 goes into taggedMrg as "CsID". If the dictionaries behind these use ordinal comparison, any lookup that uses lowercase tags, which I believe the rest of the import now uses, will miss these entries. I'll lowercase the five keys, leaving the fact IDs and the choice of collection unchanged.

An alternative is to build taggedInd and taggedMrg with a case-insensitive comparer. That hides mismatches instead of fixing them, and because other files are changing to the same lowercase convention, I'd rather keep the keys explicit. I still need to check every consumer of these dictionaries, and any code that turns tags back into GEDCOM output or display text, in case it expects the old capitalisation. A test should import each of the five fact types and confirm the entries are found under their lowercase keys.